The video download code in the route video module, like code elsewhere in the backend, still uses old enum member names: the queue `QueueId.Video` and the downloader statuses `Done`, `None` and `Mismatch`. Those members have been renamed to new enum values, so this code no longer builds. It needs to target the new names while keeping the same download and status behaviour.

Right now the video download passes `QueueId.Video` to `Downloader.DownloadAsync`. `GetVideoDownloadStatus` maps `DownloaderResultStatus.Done` to `RouteVideoDownloadStatus.Done`. It treats `DownloaderResultStatus.None` as an impossible result: it logs an error and returns Failed. The enums have been reshaped across the backend. Queue ids are now named by content (Videos, Models, Panoramas, Activities, Main), and downloader statuses by outcome (Downloaded, NotModified, DownloadInvalidError). The old members no longer compile. I point the download at `QueueId.Videos`, and map `Downloaded` to Done.

The less obvious choice is what replaces `None` in the "should never happen" branch. Both values are renamed, so by analogy I use `NotModified` in the check and in the log message. The downloader that writes videos to a file already treats `DownloadInvalidError` as its never-expected status. I don't add a new mapping for `NotModified`, even though it could be a legitimate cache hit. This is a rename, and guessing new semantics there is out of scope. The other branches, which handle a missing result, a running download and cancellation, stay as they are. A test should check that `Downloaded` yields Done, that `NotModified` yields Failed with the error logged, and that the download uses the Videos queue.